Mission jobs have no test for finishing a bonus mission. A bonus mission that completes should count toward the player's bonus streak and should pay out its configured card reward. If either breaks, players lose streak progress or cards without anyone noticing.

The test class already puts the game at a given mission with AtMission and plays a run with Run. A neighbouring test checks that the mission pack after the tutorial pays the normal reward. Nothing checks the bonus path. In this setup, mission 4 of the "tutorial" rewards is probably a bonus mission. So I first assert that Missions.CurrentActiveMission.IsBonusMission is true there. If the config ever changes, the test will then fail clearly instead of quietly testing an ordinary mission.

I read the streak from Missions.FinishedBonusMissionCount and the reward from DorreRioConfigManager's qqConfigMissionRewards entry for "tutorial" at index 4. I count the current copies of the reward card before the run, so the test checks differences and does not depend on the starting state. Then I play a mission-mode run of 10 seconds with three BuildingKilled events, which should complete it. The test should pin down three things: Game.MissionCompletedLastRun is true, the streak goes up by exactly one, and the card count goes up by exactly one. No production code needs to change.